Managing a shipment's agency offers is unreliable today. Saving also stores rows whose agency box is not ticked. Every reload adds the rows again below the old ones, so offers show up twice. The "-" button does not remove the offer it belongs to. Saving should store only the ticked rows. Reopening the offers should show each one once. "-" should mark that row's offer as removed and take it off the screen.

The "-" handler looks for the row to delete by testing `C1.Name.Contains("_") & sender.name.split("_")(1) & "_"`. That joins a Boolean and strings into one text value and uses it as the condition, so it cannot tell which row the button sits in. The button lives inside its row panel in `Panel2`, so I match the panel that is `sender.Parent` and read the row number from that panel's name, the third `_` part. In the save loop, an `End If` closes right after the inner loop over the row's controls, so the insert/update block runs outside that condition. That condition is probably the agency tick check. I move the `End If` so the database write happens only inside it.

`consulta_presupuestos()` also runs after every saved row. I call it once, after both loops finish. The reload itself never clears what it drew before. It needs to remove the existing panels from `Panel2` and reset `posicion` to 75, the same top offset Button21 uses. Otherwise rows stack up.

A test should cover the following. Two new rows are created and only the ticked one is saved. After saving, one row is shown. An edit updates that same offer, and reopening still shows one row. Finally "-" empties the panel and marks the offer removed with `fecha_elimina` and the employee id.